The Cube3d script is hard to read because nearly every member access is wrapped in casts that do nothing. Calls to the object's own rigidbody, transform or gameObject are cast to Component first. Zero literals, reach values and the QE input are cast to float, and components on spawned sparks are cast to Component too. I want this noise gone so the steering, jumping, punching and shooting logic can be read at a glance. Gameplay must not change at all: the same forces, ranges, torque and sparks as today. The sibling scripts need the same cleanup.

Cube3d derives from MonoBehaviour, which is a Component, so writing ((Component) this).rigidbody, ((Component) this).transform or ((Component) this).gameObject reaches exactly the same members as the plain this.rigidbody, this.transform and this.gameObject. In the same way, inkSparksObj is already typed as UnityEngine.Transform, which is also a Component, so ((Component) inkSparksObj).GetComponent is the same call as inkSparksObj.GetComponent. Every cast being removed from the file is one of these no-ops or a numeric cast the compiler would do on its own. Right now they bury the few lines that carry meaning: the contact check in Update, the axis reads in SimpleSteering, the raycasts in Punch and Shoot, and the force and torque in FixedUpdate.

The numeric casts need more care than the Component ones. In new Vector3(horizontal, (float) 0, vertical), the int literal 0 converts to float implicitly, so the cast adds nothing. For the rolling line, Input.GetAxis returns float, so -1 * GetAxis is already float, and the outer cast does nothing before the multiply by rollingStrength. In the Raycast calls, (float) this.handsReach and (float) this.shootLength only matter if those fields are a type that does not convert to float implicitly. They are probably float or int, and both convert implicitly, so the call resolves to the same overload either way. I still need to check their declarations. If either one turned out to be double, dropping the cast would stop the build rather than quietly change behaviour.

I am removing the casts rather than rewriting the logic into something more idiomatic, such as generic GetComponent<CheckForContact>() or caching the rigidbody. Each of those would be a second change mixed into this one. The goal here is a pure readability pass that provably keeps semantics. So the untyped GetComponent(typeof(...)) and the string-based UnityRuntimeServices.Invoke of "Creation" on the "inkSparks" component stay as they are. Only the wrapping cast around their receiver goes. The existing comments stay true as written: enableSteering is still overwritten every frame from CheckForContact.touching, rolling keeps its value while airborne, and shootLength is still private. The behaviour they describe is not touched.

One edge case: this.rigidbody resolves through normal member lookup, so it only means the Component property if Cube3d declares no member named rigidbody, transform or gameObject that hides the inherited one. The explicit Component cast would have skipped any such member. I need a quick look at the field list to make sure no such shadowing exists. The same goes for the HF and DestroyScript scripts that get the same treatment. In the other files the pattern is the same: drop (Component), (float), (object), (bool) and (UnityEngine.Object) wrappers. In AimAndShoot a doubled (Weapons) cast collapses to one. None of those need logic changes.

Null behaviour is unchanged too. If the object lacks CheckForContact, or the inkSparks prefab lacks a ParticleEmitter, the code fails on the null dereference exactly as before, because a cast of null to a reference type still yields null.

There is nothing new to unit test, since behaviour is meant to be identical. The check is that the project still compiles and that a play session feels the same. The space bar should still give an upward impulse of jumpStrength. Punch should still require a hit within handsReach and spawn sparks with worldVelocity of -direction. Shoot should still reach shootLength. FixedUpdate should still apply movement force only while touching, and rolling torque always.